Tapping another player's avatar in the region chat does not open their profile. Chat messages carry only the sender's nickname, alliance tag, text and time, so the chat screen cannot tell which player sent a line. Messages should carry the sender's player id, so that the avatar can open that player's profile.

ChatMessage today holds the channel, the user (the room nickname), the alliance tag, the text and the UTC date. The entry widget builds its parameters from the name alone, and a nickname is not a reliable key for looking up a profile. In the chat connection, each occupant's presence in the room carries a MUC item JID whose user part is their chat login, which is the player id. So the connection can record each nickname's login from presences, and when a groupchat message arrives it can look up the sender's resource and parse the login as a long. I will add a PlayerId property and a constructor parameter to ChatMessage, rather than making the widget resolve names later. The connection already has the data when the message is built.

There are edge cases. If no presence arrives before the message, or the login is not numeric, the id should be 0. That meaning belongs in the class doc comment. Every caller of the constructor has to change, so other creators of ChatMessage probably need a look. The widget has to pass PlayerId into ChatTextBodyParameters. A test should have a second player join the region channel and send a line. Pressing that line's avatar should then open the profile header showing that player's name.